The duplicate-reference warning on stock orders is unreliable. When a stock receipt is entered with a reference that another live order already uses, the user should get the configured warning. A reference held only by a cancelled or exception order, or one never used before, should pass without a warning. The check should also run without writing errors to the connection's message history. Today the configured warning level does not seem to be honoured, and the status exclusions do not behave as intended. Users can end up with duplicate references, or with warnings they should not see.

In clsUniqueFieldWarnings the stock order query excludes cancelled and exception orders by comparing StatusID with clsStockOrderStatusVar.GetValue(..., ManageParameters.ReturnTypes.Code). That asks for the status code, but the column holds the status ID. So the filter compares an ID column with a code. If the code is text, it goes unquoted into the SQL, which probably fails outright. Either way a cancelled order is not reliably excluded. CheckForWarning and DuplicateFound have the same mismatch. Each calls clsParamVar.GetClass on "UNIQUE_FIELD_WARNINGS" with ReturnTypes.Code while passing lWarningTypeID, which is an ID. My reading is that this argument tells GetClass how to interpret the lookup value. If so, the lookup probably finds nothing and .Code comes back empty. The configured WARNING or WARN_AND_STOP then never matches, and DuplicateFound leaves the result unchanged.

The fix is to pass ReturnTypes.ID in all four places. The status exclusions then yield IDs that match StatusID, and the warning-type lookups resolve by the ID they are given. I do not want to change the SQL to compare against a code column, or to look up the warning type by code first. The stored values are IDs, and the existing parameter helpers already support ID lookups. Still, I need to confirm in ManageParameters that GetClass treats the return-type argument as the key type, as I assume.

A test against the test database should set UNIQUE_FIELD_WARNINGS to WARNING for the stock receipt reference preference. It should insert one Entered order "R1" and one Cancelled order "R2". Checking "R1" must give Warning. "R2" and an unused "R3" must give NoWarning. The message history must stay empty, which catches any SQL or lookup errors that the old code may have been logging silently. Other callers that pass ReturnTypes.Code with an ID probably need the same look.